Two problems in patient card handling need fixing. First, when a patient is looked up with a platform health card ("Health_CARD") that the hospital doesn't know yet, a local card and patient are created. Looking up the same card again creates another patient with the same ID number instead of finding the first one. Second, when `Function.CreateCardPatInfoForBreak` runs on two threads at once, the card number one caller reads back afterwards can belong to the other caller. Each caller must get its own card, and a repeated lookup must not duplicate patients.

When a platform card is not found locally, the code builds a local card and patient from the platform record. Nothing on that local card points back to the platform card number, so the next lookup by that number probably misses it and takes the create path again. The fix is to store the platform card number as the local card's `MarkNO`, with `MarkType` set to "Health_CARD", so the usual mark lookup finds it. Separately, `CreateCardPatInfoForBreak` reports its results through the public statics `cardNO`, `pact_Code` and `pact_Name`. These are shared by every caller, so whichever call finishes last overwrites the others.

I could return the card number through the method signature instead, but every caller already reads `Function.cardNO` afterwards. Marking the three statics `[ThreadStatic]` keeps those callers unchanged and gives each thread its own values. One edge case: a `[ThreadStatic]` field initializer runs only once, on whichever thread triggers static initialization. On any other thread the fields start as null, not "". Callers that read them before any write on that thread still need a look. The same state also leaks between pooled requests that share a thread, because each thread keeps its last values. That is acceptable only because each caller reads right after its own call.

For tests, the platform-card case should look up the same card twice. It should check that the patient name comes back both times and that `com_patientinfo` holds exactly one row for that ID number. The threading test has to force the interleaving, not hope for it. The first thread creates a card and then waits on an event while the main thread creates a second card. Only after that does the first thread read `Function.cardNO`. Its value must equal the `card_no` stored in the database for its own ID number.